When Peck eats carrots during the dig-den playthrough, the chew effect cannot be played. The FX manager looks it up and logs "Not found", because the test host never registers it. Carrot and lettuce chewing effects should resolve like the other effects so the scene runs cleanly.

The host fills FXManager.fxList from a fixed array of names. For each name it adds an FXEffectItem whose particle system comes from the prefab "FX_" + name. The game asks for the chew effects by the names "Chew_Carrot(Clone)" and "Chew_Lettuce(Clone)". The "(Clone)" suffix is odd, probably because the lookup uses a spawned object's name. Neither name is in the list, so the manager reports "Not found". The simplest fix that matches how the host already works is to add both exact names to the same array. They then load through the same Prefab<ParticleSystem> call as the rest, which means prefabs named "FX_Chew_Carrot(Clone)" and "FX_Chew_Lettuce(Clone)" must exist. I still need to check that.

I could instead strip "(Clone)" inside FXManager, but that changes game code to suit the host. Registering the names exactly as they are requested keeps the change to test setup. The dig-den test already rejects "Exception" in the log. It should also assert that the log has no "Not found", which shows the chew effect of the carrots Peck eats now resolves.